GetDeleteBehaviorInternal, in the code-behind for the RenlaLio layout page, is hard to read because of throwaway locals. The postback flag is copied into a variable called `check` before it is tested, and that variable is later reused for `bEnforceRI`. The delete behaviour is also copied into a second local with a different name. I want the method tidied so it reads directly, with identical results for every page load and lookup field.

Right now the method stores `base.Page.IsPostBack` in a bool named `check` and branches on `!check`. Further down it reassigns `check = bEnforceRI` and branches again. Someone reading the second test can easily think it is still about postback. In the same way, `deleteBehavior` is computed from `fldLookup.RelationshipDeleteBehavior`, or from another source when `fldLookup` is null, and then copied into `behavior` just to compute `bEnforceRI`, `bCascadeDeleteChecked` and `bRestrictDeleteChecked`. The extra locals add nothing.

My plan is to test `base.Page.IsPostBack` and `bEnforceRI` inline and to use `deleteBehavior` directly. I considered renaming `check` to something meaningful instead. But it is only ever an alias of another value, so a rename would still leave a variable that changes meaning halfway through. All the out parameters must keep getting exactly the same values. That means: None gives no enforcement; Cascade checks cascade; restrict is checked for Restrict or when RI is not enforced; and the later `if (!bEnforceRI)` still forces `bRestrictDeleteChecked` to true.

I need to confirm that nothing else in the method reads `check` after its last use. Since the method's outputs should not change, the useful check is the same as before. For a first load, a lookup with Cascade, Restrict and None should each give the expected flags. On postback, the other branch should still give the same flags as it does today.